When the logger's level filters out Info entries, Save and Export still write a closing line to the log file. That line is a copy of whatever entry was kept last, so the file contains a duplicate. When nothing was kept, the save fails with an error. The closing entry should be written only when it actually passes the filter.

Once the entries loop finishes, Save adds the closing entry (the caller's Description) at Info level. It then writes Me.Logs.Item(Me.Logs.Count - 1) on the assumption that this is the entry it just added. Export does the same with "Creazione file log completata". When the configured level rejects Info, Add does not append anything. The last item is then an entry the loop already wrote, so it appears twice. If Logs is empty, the index is -1 and the exception ends up returned as Error. The old comment admits this, so it was a known weak spot.

Add already reports whether the entry was kept; it is read through .Result, so it is probably a Task of Boolean. I will write the last item only when that result is True. Comparing Logs.Count before and after the call would also work, but it duplicates what Add already says. Writing Description straight to the file would bypass the filter. Both methods need the same guard, and the comment should describe the new behaviour. A test with level Result, an ERROR entry and a Result entry should expect exactly two lines after Save("Chiusura turno") and again after Export.